The menu tests leak state into each other. Every test clears the player prefs before starting, but saved games on disk survive. Only the test that goes through the difficulty screen to the board removes the vs-computer save, and nothing removes the pass-and-play or campaign saves. So a save left by an earlier test, such as the one that checks that a saved game is offered, can bring up the resume prompt in a later test, and the result depends on the order the tests run in. Each menu test should start as a brand-new player, with no prefs and no saved games of any kind.

Right now each test in this class begins the same way. It calls `PlayerPrefs.DeleteAll()` and then `Menu.Start()`, which resets the engine and registers the program up to the main menu. Only `AgainstTheComputerGoesThroughTheDifficultyScreenToTheBoardHardOnlyWithTheMainPackage` also deletes `SaveGameManager.VsAi.Filename`. The other tests trust that no save file is lying around. That holds only if nothing before them wrote one, and `ASavedGameIsOfferedYesResumesItNoStartsAnew` deliberately starts a vs-AI game so that a save exists. xUnit does not promise an order, so a test like `WithVHeldTheComputerPlaysAgainstItself` can run after it and see a different menu flow.

The cause is that "fresh player" is spread across each test as ad hoc lines, and most copies are incomplete. Save files live outside PlayerPrefs, so `DeleteAll` does not touch them. There are at least three save slots: `VsAi`, `PassPlay` and `Campaign`. The tutorial, campaign and pass-and-play tests could all hit leftovers from those slots.

I could add the missing `File.Delete` calls to each test. That would mean repeating four lines eight times, and the next save slot or the next test would be missed the same way. Instead I'll put the whole reset in one place on the `Menu` helper. It will sit next to `Start()` as a method that deletes the prefs, deletes all three save files, and then calls `Start()`. Every test here will call that one method. I'll keep `Start()` itself as it is, because some callers may want to restart without wiping anything. The store test in the other file, for example, will go back and forth through the menu within a single run.

One edge case is deleting a file that isn't there. `File.Delete` in .NET does not throw for a missing file, but it does throw if the directory is missing. That probably can't happen with the save path, though it still needs a look at how `Filename` is built. Wiping all slots is also broader than what the difficulty test did before, but that test only wanted a clean start, so nothing it checks should change. Separately, `UiNavManager` is to instantiate fresh screen copies on push and destroy them on pop. That will remove screen-object leftovers, but not on-disk saves, so it does not replace this reset.

What the tests should pin down is that each one opens on the main menu with no resume prompt, whatever ran before. The saved-game test still has to create its own save within the test and then see it offered. Running the class in different orders, or running the saved-game test first, should give the same results.